When a device reports its input and output data lengths across several identifier bytes, only the last byte's length is kept, so the buffer sizes come out too small. Each identifier byte's contribution should add up into the total input and output lengths, so that devices with more than one identifier byte are sized correctly.

The loop over identifier bytes in buffer.Data decodes each byte the same way. Bit 5 marks output and bit 4 marks input. The low four bits plus one give a length, doubled when bit 6 is set. The problem is that it assigns that value to outputLength and inputLength, so each identifier byte overwrites what the earlier bytes set. A module described by several identifier bytes ends up with the length of whichever byte came last, not the total. Switching to += fixes this. It also keeps the case where one byte has both bits 4 and 5 set, because that byte still adds the same amount to both lengths. I'm not reworking the per-byte decoding, since that part is correct.

For accumulation to work, both lengths have to start at zero before the loop. I still need to check that in the code above the loop. The additions are cast to byte, so a large enough sum wraps around silently. That is worth a look but stays out of scope here. I'll update the comment to say the lengths are summed. A test should feed two output bytes, for example 0x63 twice, and expect 16. It should also feed a single byte with both bits 4 and 5 set and check that the input and output lengths are equal.